Editing a user and leaving the password box empty should keep the user's current password, and so should submitting a form that echoes back the stored value. Today a routine edit of a user's name or state can break that user's sign-in.

Right now the save path only looks at whether `data.Password` is blank. A typed value gets hashed with `FormsAuthentication.HashPasswordForStoringInConfigFile` as md5. A blank value stays blank and probably overwrites the stored password when the record is saved. If the edit form round-trips the stored hash, it gets hashed a second time, so the old password no longer matches either way.

My plan is to load the existing record with `userRepo.Find(data.Id, false)` before deciding anything. If a record exists and the submitted password is blank or equals the stored hash, I copy the stored hash across. Otherwise I fall through to hashing any non-blank value. Comparing against the stored hash is simpler than teaching the form to send a sentinel. A new user (`stored` is null) with a blank password is left untouched, as before.

A test should add a user with a password, then save them again with an empty password and a new name. It should check that the name changed and that signing in with the original password still works.